The data-access helpers misbehave in two ways. Building a filtered, sorted view of a data set fails silently and returns nothing, so the user gets no hint of why a grid stays empty. Several query methods also leave their database connection open after they run, so connections pile up over a session. Failures should be reported to the user, and connections should always be released.

Right now the method that builds a DataView from the first table of Get_DS(), using the filtro and ordem arguments, has a bare catch that returns null. An invalid filter expression, a bad sort expression or a data set with no tables all look the same as an empty result. I want it to catch the exception, show e.Message in a MessageBox the way Exec_MAX and the others already do, and still return null so callers keep working. The comment above it has to say this too.

The query methods, Exec_MAX, Exec_MAX_Double, the one returning a string and the one returning e.Message, open Conexao and probably close it only on the success path, if at all. A failure in the middle leaves it open. Adding a finally that closes Conexao when it is not null covers both paths without touching the current return values. The null check matters because construction itself may fail before Conexao is assigned. Close on an already-closed connection is harmless, so an earlier close in the try still works. A test should check that an invalid filter shows a message and gives null, and that the connection is closed after both a good query and a failing one.